The project no longer builds because the snapshot collection module in mGlob still compares the enumeration mode against a nested ADConnectionManager enumeration type and its HostMode member. Those names no longer match what the rest of the project uses; other files are being moved to the current enum member names at the same time. The Active Directory enumeration checks need to use the project's current naming. The Snapshots refresh and the stale-row cleanup on failure or cancel must keep working as before.

Right now mGlob checks ADConnectionManager.EnumerationMode against ADConnectionManager.EnumerationType.HostMode in three places. The first guards the computer-list refresh for the Snapshots resource. The second sits inside the failure branch after CollectADComputersInDomain returns False. The third guards the stale-row cleanup that runs when nothing was collected (fProceed is false) and the form was cancelled. In the cleanup paths, if the domain has no tblADServers row, the code deletes its rows from every WMI table and its status row. These references are what break the build, in the same way as the renamed dialog-style, dialog-result and creation-disposition members being fixed in the other files.

The fix is to point all three comparisons at ServerEnumeration.ActiveDirectory. I am taking that member to be the one that now means the domain-driven mode the old HostMode name described. I still need to check that its definition matches the type EnumerationMode returns, because otherwise the comparison could compile and quietly be false. I am keeping the checks themselves as they are: the Snapshots resource test, the IsCancelled test, the MDB versus SQL database choice, and the doubling of single quotes in the domain name. Only the enum reference moves, and all three sites must change together so the refresh and the cleanup can't disagree.

A test should set Active Directory enumeration for Snapshots and make CollectADComputersInDomain fail for a domain with no tblADServers row. Its WMI and status rows should then be gone. The same check should run on the cancelled, nothing-collected path. In the other enumeration mode, neither the refresh nor the deletions should run.